The seven-day target panel has no end-to-end UI test. Nothing checks that opening it from the HUD menu lists the right goals for the current day, shows progress, lets the player claim a goal they have reached, and shows that the next day's goal is not yet open. I want a test in the panel test class that drives the real UI through a game session. Regressions in this panel should fail CI, not be found by players.

The panel tests drive each pad through NGUIHost clicks inside a GameSession and then assert on GUIManager state. The special-package test just above works this way. The seven-day panel has no such coverage. It opens from the HUD button Menu/Line2/App17, and PadDataManager._sevendaytarget holds per-goal state in SevenDayDynamicData, keyed by goal id, with a State drawn from SevenDayAimState. I follow the same pattern with a fresh session fixture, "panels9", and wait with RunUntil until the panel is shown and goal 101 has reached CanReceive. I poll on that data instead of using a fixed delay because the server response comes asynchronously.

After that, I read the SevenDayTarget children of TargetGrid. I assert the day-one titles, "等级达到2级" and "等级达到5级", in order, and the second goal's progress of "1/5". Comparing titles as a sequence needs System.Linq for Select, so I add that using. I then click the first target's FunBtn by its clone path, "Target(Clone)#0". I wait for state HasReceive and check that the claimed goal hides its progress label.

The edge case is a day that has not opened yet. Clicking Days/Day2 should show a single goal, "等级达到10级", with its progress hidden because the day is locked. I fetch the grid children again after the switch, since the old components probably no longer match the new day. No production code changes. The test pins the goal list for the first two days, progress text, the claim transition and the locked-day display.